The order builder needs to reject non-positive values such as prices and quantities, and some fields where zero is allowed but negatives are not. The shared number validation helpers only compare against an arbitrary bound. Callers need a clear, reusable way to express "strictly positive" versus "zero or positive" so that validation stays consistent and the error messages name the offending argument.

The validation extensions already offer EnsureGreaterThan and EnsureGreaterThanOrEqualTo over INumber<TNumber>, using CallerArgumentExpression to build the message. The most common checks are against zero. Writing TNumber.Zero at every call site is noisy, and it blurs the difference that matters: zero is rejected for some values and accepted for others. I'll add two thin wrappers, one that delegates to the strict comparison and one to the inclusive comparison, both against TNumber.Zero. Each gets a doc comment that says plainly whether zero passes.

Both wrappers must take their own [CallerArgumentExpression(nameof(number))] parameter and pass caller through explicitly. Otherwise the reported name would be "number" or the literal expression inside the wrapper rather than the user's argument. Tests should cover zero on each side: it throws ArgumentOutOfRangeException for the strict version and passes for the inclusive one. A test should also check that the exception's ParamName is the caller's expression. The builders probably need updating to use these helpers, but that still needs a look.